The deserialization routine in PlayerTurn reads a packed bitmask into a variable named `num` and tests it against flags for each synced field. The name hides what the value is. Rename it so the dirty-bit checks read clearly, with no change in behaviour.

The code reads a packed unsigned integer from the reader and stores it in `num`. It then tests bits 1, 2, 4 and 8 to decide whether to read `ha`, `Umtrans`, `Trans` and `damageToGive`. The value is a dirty-bit mask, and `num` says nothing about that. A reader has to infer it from the comments and the masks, and only the first check has a comment. Renaming the local to `dirtyBits` makes every check self-describing. I prefer that to adding a comment on each branch.

This is a pure rename of a local variable. Read order, masks, casts and field assignments all stay exactly as they are, which matters because the existing comment warns that reordering desynchronises the stream. Nothing outside the method can refer to the local, so nothing else has to change. A serialize/deserialize round-trip test with various mask combinations should behave the same before and after.